When Windows is picked in the Templates settings page, the template list should show only the Windows templates, and removing one should delete that Windows template file from disk without touching other templates, such as the other system's templates stored alongside it.

The Templates folder in App.DataDirectory holds templates for both systems side by side. ".dte" files sit next to ".wte" files, and the list shows names without an extension. My guess is that the listing or the removal path is tied to one extension. If so, picking Windows with ComboBox_OPTIONS_Templates_SelectOS would either show the wrong entries or build the path to delete from the wrong suffix. Then "Office" would not go away, or a same-named file of the other type could be hit. I still need to check exactly where the extension is chosen in both places.

The fix I want is for the extension to come from the currently selected OS, for both filling ListView_OPTIONS_Templates_TemplateList and the delete done by Button_OPTIONS_Templates_RemoveTemplate. Guessing from the file names on disk would be less reliable. The test pins this down. It writes Fast.dte and Office.wte, selects index 1, and expects only "Office" in the list. It then confirms removal with AnswerYes and expects Fast.dte to be the only file left.